The window message handler wraps Message.LParam and Message.WParam in casts to IntPtr before converting them, even though they already are IntPtr values. The double casts make the hotkey, security-violation, resume-timer and zoom handling harder to read and suggest a type uncertainty that does not exist. The code should read plainly while every handler behaves exactly as it does today.

In the message loop, four handlers pull numbers out of the message. WM_HOTKEY takes the high word of lParam with a long shift by 16 and truncates to Int16. WM_SECURITY_VIOLATION reads a process id with ToInt32. WM_RESUME_TIMER reads seconds with ToInt64. WM_ZOOM_BROWSER reads a direction from wParam with ToInt32, zooming in on 1 and out otherwise. Each one first casts msg.LParam or msg.WParam to IntPtr. Those properties are already IntPtr, so the casts do nothing and only add noise. I drop them and call ToInt32 and ToInt64 directly. For the hotkey I keep the explicit long conversion, because the shift must happen on a 64-bit value before the Int16 truncation. I am not replacing these with a helper or a different extraction, because the aim is to leave behaviour untouched. The existing edge cases carry over unchanged. ToInt32 still throws on a 64-bit process if the value is outside Int32 range, and any wParam other than 1 still zooms out.

The same cleanup also touches the scheme handler factory, where the casts on Engine.isEquated and Engine.resultId go away. The removed comment notes that the cast on isEquated throws when the value is null. Dropping that cast probably means the engine field types are changing too, and that is worth a look. A test should pin down that F1 still dispatches, that the posted process id and seconds arrive unchanged, and that wParam 1 versus 0 picks the right zoom direction.